A pending task's Progress value counts down, from 1 toward 0, as time passes, so it reports the share of time still left when it should report the share already done. Progress bars and research timers that read it show the wrong state. Progress should run from 0 to 1.

Right now the Progress getter divides the milliseconds left by the duration and caps the result at 1, so it returns the fraction remaining. For example, 30 s left of a 120 s task gives 0.25. Once no time is left, the code after the timeLeft check probably returns 1. That means the value falls toward 0 and then jumps back to 1 at the end. I'll subtract the capped fraction from 1 so the value rises smoothly and meets that final value. Keeping the Math.Min cap means a start time in the future still yields 0 rather than a negative number.

Callers that relied on the old meaning have to be flipped. In EquipmentGrid, the remaining time was computed as Progress times Duration, so it becomes (1 − Progress) times Duration. Any other reader of Progress probably needs the same check. A test should build a task from JSON with a 60 s duration and 15 s left, and assert that Progress is 0.75.